The offers list form builds every file path with hard-coded backslashes: the export folder, the Excel and PDF export files it deletes on close, the legend image placed in the PDF, and the error logs under "erreurs". Where the backslash is not a directory separator, these paths name the wrong files, so exports, cleanup and logging fail. The paths should resolve correctly on any platform and still work on Windows. The form also carries its own user32 AnimateWindow declaration. That should no longer be declared in this file, while the closing animation keeps working.

Today this part of OFFRES_Lister writes paths as string literals with backslashes. The PDF export builds the folder as My.Application.Info.DirectoryPath plus "\export\" and creates it if Directory.Exists returns false. It loads the legend from the relative "images\code_couleur_legende.jpg". The catch blocks write "erreurs\log_Lister_Offres_03.txt", "_04" and "_05" with FileOpen in OpenMode.Output. FermerToolStripMenuItem_Click deletes Export_Excel.xlsx and Export_Pdf.pdf under "\export\". On Windows all of this works. On a runtime where only "/" separates directories, "\export\" becomes part of a file name next to the application folder instead of a subfolder, so the export, the image load, the logs and the cleanup all miss their targets.

I am switching every separator in these literals to a forward slash. Windows file APIs accept "/", so existing installs behave as before, and other platforms get real subdirectories. The code does not use Path.Combine or Path.DirectorySeparatorChar. Those would be tidier, but they would rewrite every expression, and the same patterns repeat across Relances_Lister, SUIVIS_Lister and the other OFFRES_Lister partial file. A separator-only edit keeps each line recognisable and matches what I am doing in those files. The relative paths stay relative, so they still resolve against the current directory and not the application folder, as the existing comments say. That behaviour is not changing here.

The AnimateWindow Declare in this file is the second issue. FermerToolStripMenuItem_Click in this file, and Button1_Click in the other OFFRES_Lister partial, still call AnimateWindow with winHide Or winBlend. The call has to keep compiling after the declaration leaves this file. Relances_Lister loses its own Declare in the same pass, so the declaration probably should live in one shared place rather than be repeated per form. Before building I need to confirm that exactly one reachable declaration exists for each of these forms and that nothing else in the class redeclares it.

Mixed separators are one edge case. DirectoryPath on Windows contains backslashes, and I append "/export/" to it. Windows normalises the mix, and Directory.Exists and CreateDirectory accept the trailing slash. iTextSharp's Image.GetInstance with "images/..." should still resolve as a file path, though I want to check that it does not try to read it as a URL. The delete-on-close code still has no Try, so a locked PDF still blocks closing. I am not touching that here.

Other backslash literals probably remain in the project. The other OFFRES_Lister partial still plays "sons\679.wav", for example, and the image loads and log paths in the sibling forms need the same check, so I will search for remaining "\" literals in path strings. Folder and file names must also match case exactly on case-sensitive file systems ("export", "images", "erreurs", "Export_Pdf.pdf"), and that needs a look against what is actually deployed.

A test should export a PDF and confirm that the file lands inside an "export" subfolder of the application directory, with the legend image embedded. It should then close the form through the menu item and confirm both export files are gone. It should force each caught error and check that the matching log appears under "erreurs". Ideally it runs on Windows and on a non-Windows runtime. It should also confirm the form still fades and closes, which shows AnimateWindow still resolves.